New supplier category codes come out wrong. After "GY0000000041" the next code is "GY42", because the leading zeros are lost. The latest code is also read from the ID column instead of the category code itself. Codes should keep their fixed-width, zero-padded form so that they sort and read consistently. The per-project category list should also return each row's parent, so categories can be shown as a hierarchy.

The code generator runs "select ID from TSupplyFenLei Order by ID Desc" and treats the top row as the latest code. It takes characters 2 to 11 as the number, increments it, and builds the new code as strBianMaqian plus max.ToString(). The comment admits this gives "GY42". That is worse than cosmetic. Once a short code is saved and the list is ordered by the code column as text, "GY42" sorts above the padded codes. The next Substring(2, 10) call on it then throws ArgumentOutOfRangeException, so one bad code breaks all later generation. Reading ID is also wrong, since the real code lives in FenLeiNO. I will query FenLeiNO ordered descending and pad the incremented number with PadLeft(strBianMaStart.Length, '0'). Using the starting template's length, rather than a literal width, keeps the width tied to the first code issued, which is probably ten digits. The YH code generator elsewhere gets the same padding fix. PadLeft never truncates, so a number wider than the template simply grows. Values that fail to parse still fall back as before. Short stored codes still throw.

Separately, the per-project list query should also select ParentID so callers can build the tree. Callers that bind this table may need a look. A test should check that "GY0000000041" yields "GY0000000042", and that the list result includes ParentID.